The door open/close routines in TuerKlapper keep the current local euler angles in a local named `lk`. The name says nothing, and the rest of the file uses German names, so readers have to work out what it holds. Please give this variable a clear descriptive name in both `schliessen` and `oeffnen` so the hinge logic reads naturally. The door's behaviour must not change at all: same angle limits, same step size, and the same state transitions to `geschlossen` and `geoeffnet`.

Both `schliessen` and `oeffnen` copy `transform.localEulerAngles` into a local Vector3 called `lk`. They step its z component by `tuerspeed` toward `einklappGrad` or `ausklappGrad`, with the direction set by `rueckwaerts`. Once the target is reached or passed, they clamp z to the target and set `oeffnungsStatus`, and on every call they write the vector back to the transform. The non-reversed close branch also requires z to be below 350, so a wrapped angle near 360 cannot keep driving the door. What `lk` abbreviates is unclear. The value is really just the angle, so I'm renaming it `winkel`, which fits the German naming used for the fields and the enum.

This is a pure rename inside two method bodies. I'm deliberately not touching the comparisons, the 350 guard, or the clamping, even though the two methods look alike enough to merge into one. Merging would mix a readability edit with a structural one, and the branches are not symmetric because of that extra wrap guard. Renaming alone keeps the review trivial. The variable is method-local, so no other member or caller refers to it, but I still need to catch every occurrence in both methods, including the final write-back, so the code compiles.

There is no new behaviour to test. At most, a play-mode check that opening and closing, both with `rueckwaerts` and without it, still end at the same angles and set the same `oeffnungsState` would confirm nothing shifted. A clean compile plus an unchanged door animation is the real check.